When a frame from the amplifier arrives split across two socket reads, the connected state probably loses or misreads it, especially when the cut falls inside the header. The master and sub volumes then stay stale. Partial frames should be held and completed by the next read, so the device always reflects what the amplifier reported.

ConnectedState handles incoming data in HandleSocketEventHasBytesAvailabl, which reads whatever is in the DSPSocket's readBuffer. The handling probably assumes each read starts with a full header. TCP gives no such promise. A read that ends after the first three bytes (0xAA, 0x55, 0xF0) gives the parser no length and no payload. If those bytes are dropped, or the next read is taken as a fresh frame, the frame is lost and MasterVolume and SubVolume keep their old values. The fix is to carry the leftover bytes over to the next read and parse them together, whether the cut falls in the header or in the body. That handler change, and any state it keeps, still needs a careful look.

To test it I want no real amplifier. I create a DSPSocket pointed at port 0 and set its private readBuffer by reflection, one part at a time, then call the handler after each part. The frame is cut after its third byte, so the test covers the hardest case: the cut inside the header. The assertion checks that the whole frame lands, with MasterVolume equal to -22 and SubVolume equal to -5.